In the workspace lobby, pressing Enter, Delete or F5 sets off lobby actions that the user did not ask for. Enter opens the selected workspace, Delete asks to delete it, and F5 reloads the lists, even when the key was meant for something else. The lobby should give these keys no meaning of its own. Then opening, deleting or refreshing happens only through the explicit commands.

Today `HandleKeyboardAsync` receives the lobby view's key-up events. It picks `CurrentSignedInUserPresentation` when `ProjectListIndex` is 2, and `CurrentPresentation` otherwise. Enter runs `StartPresentation`, Delete runs `ConfirmDeletePresentationAsync` when `AllowDelete` is set, and F5 runs `InitializeWorkspaces`. Each of these marks the event handled. Because it reacts to key-up, a key released after typing in a field or closing a dialog probably still reaches the lobby and triggers one of these actions. I could try to filter by focus or source element, but that is fragile. A lobby-wide key map is the wrong layer for this.

I will keep the method signature, because the view still calls it. It becomes a plain non-async method that returns `Task.CompletedTask` and leaves `e.Handled` untouched. `ConfirmDeletePresentationAsync` and `InitializeWorkspaces` should still have other callers; I need to check that before deciding whether they stay. A test should press Enter, Delete and F5 with a selection present. It should assert that nothing starts, no delete confirmation appears, no reload happens, and `e.Handled` stays false.